In a multiplayer round, the in-game settings menu can act on another player's copy instead of mine. It can freeze or lock someone else's movement, camera or weapons and leave mine untouched. The menu must always affect only the local player's own character.

Every frame, IngameSettings.Update grabs PlayerMovement, CameraControle and WeaponSlot with FindObjectOfType. That returns whatever instance Unity finds first. In a networked room every player's prefab copy carries these components, so the first match is often a remote player. Opening or closing the menu then toggles components on someone else's object while my own keep running. The fix is to keep the lookup where it is but pick the instance whose photonView.IsMine is true, using FindObjectsOfType and a filter. That assumes each of those three components exposes photonView, which probably means they derive from MonoBehaviourPun, and I need to check that.

If the local player isn't spawned yet, Array.Find returns null. That is no worse than what happens today when nothing is found at all. A test should have two players in a round, open the menu as one of them, and check that only that player's movement and camera stop.